Two small bugs in the card controls. A scoreboard with exactly one card does not get a one-row grid and keeps the previous row count instead. Turning the highlight off on a card that never blinked fails instead of quietly doing nothing. Both should just work.

HighlightHighest assigns timer1.Interval = blinkFrequency on every call, before it checks val. The field's doc says it must be at least 1 because Timer.Interval rejects values below 1. A card whose BlinkFrequency was never set therefore hits that rejection even when the call is only meant to stop it. Stopping does not need an interval, so I set it only in the val branch, just before timer1.Start(). That keeps the behaviour that a changed frequency takes effect on the next start, and I reword both comments to match. A test should build a fresh UCCard, call HighlightHighest(false), and check that txtContent keeps Firebrick/Gold.

In the scoreboard, SetMaxRC has no case for totalCards of 1, so the old maxRC survives. I add case 1 with maxRC = 1 and remove 1 from the doc's list of unlisted values. The existing theory gets a one-card row alongside the 2, 3 and 9 cases.